Several places in the game spawn menu and leaderboard prefabs with the non-generic Instantiate, then cast the result to GameObject. The casts are noise on current Unity and trigger analyzer or IDE hints. The wanted outcome is the same behaviour with the casts gone across the codebase.

In LevelButtonBehavoiur, when the player is authenticated with Game Center, the code saves the old selectors and instantiates MainMenuBehaviour.Instance.performanceMenuPrefab with an explicit (GameObject) cast. It then positions the instance at x -1500 and hands it to moveMenu to slide in. The cast only makes sense if the prefab field is typed as Object. If the field is declared as GameObject, Unity's generic Instantiate<T> already returns GameObject and the cast is redundant. I should confirm that field's declared type, because dropping the cast on an Object-typed field would not compile.

I prefer removing the cast to adding "as GameObject" or calling Instantiate<GameObject> explicitly, because inference keeps the call shortest. The other leaderboard spawns in the state classes get the same cleanup, whichever of the two cast styles they use. Runtime behaviour does not change, so the main check is that the project compiles. A quick smoke test that the performance menu still appears and slides in is enough.